The footprint code uses the generic name `obj` for footprint instances in the pool manager and in both spawners, and it uses the unclear `rotaPar` for the saved yaw. This makes the pooling and placement logic harder to read. Give these variables names that say what they hold, with no change in behaviour.

In FootPrintManager, `createFootPrint` builds a new instance from `footModel` while `footPrintPool.Count < poolSize`. Past that limit it takes the oldest pooled entry at index 0, removes it, and appends it again. Either way it returns the object. `addFootPrint` simply appends. All of these refer to the footprint as `obj`, which hides its role. I'll rename it to `footPrintObject` in the local and in the `addFootPrint` parameter. The parameter is positional, so callers don't break.

The same `obj` naming shows up in FootPrintCreater and FootPrintFollow, where the result of `createFootPrint()` is positioned and rotated. In those two files `rotaPar` stores this object's Y euler angle, so `heading` describes it better. I'll rename there as well so the call sites read the same way. This is a rename only: the offsets, the raycast distance, and the yaw correction math stay the same. No new test is needed beyond checking that it compiles and that footprints still place and recycle as before.